The CRT module-loading support types, such as LanguageSupport, ThisModule, Progress and ModuleLoadException, live in a namespace just called "b". The name tells readers nothing, and it makes call sites like b.ModuleLoadException hard to follow. The namespace should get a clear, descriptive name.

Right now this file declares the namespace "b" twice. The first block holds placeholder structs like LanguageSupport and ThisModule. The second holds the Progress enum (not_started, started, initialized) and the ModuleLoadException class. Other code reaches these through qualified names such as b.ModuleLoadException, b.ModuleLoadExceptionHandlerException, b.ModuleUninitializer and b.Progress. It is unclear why the name is "b", and since these are C++ runtime implementation details, CrtImplementationDetails describes them accurately. I could add a using alias instead, but that would keep the meaningless name as the real one, so I rename both blocks outright.

Because C# namespaces merge, the two blocks must carry the same new name. Otherwise the types would split across two namespaces. Every qualified reference elsewhere has to switch over, including the throw helpers, RegisterUninitializeHandler and the Progress resets in Module1. Field names like hyu and hza get readable names alongside, since those comments refer to them. I still need to check for any leftover b. references, and a full build is the real test that none remain.